When the same return file is loaded more than once, each load gets its own sequence number, yet verifying a line through ReturnFileBankItem.VerifyRegistry marks that line id as 'V' in every load of the file. Verifying a line should change only the line of the load being worked on, so that the other loads keep their own status, for example a line still in error.

At present VerifyRegistry builds an UpdateCommand on returnfilesdt that sets RFD_STATUS to 'V' with the condition RFM_FILENAME and RFD_ID only. Its own doc comment admits that the sequence number is ignored. Lines of a given file are keyed by file name, sequence number and line id, so a second load of the same file has its own line 1, and the current filter overwrites it too. The fix is to make callers identify the load: add a pRfm_seqnbr parameter between the file name and the line id, and include RFM_SEQNBR in the condition, bound as a decimal. I'd rather not take the first or latest sequence on the caller's behalf, because only the caller knows which load the user is looking at. The doc comment needs updating as well. RFD_ID is still bound as a string, which I leave as it is. Every existing caller has to pass the sequence now, and I still need to find and update them.

The test inserts the same file twice, under sequences 1 and 2, each with a header and line 1 in status 'E'. It calls VerifyRegistry(file, 1, 1), then checks that sequence 1's line reads 'V' and sequence 2's line still reads 'E'. It cleans up its rows before asserting.